In the dictation insert-target check, the local variable that holds the window handle chosen as the paste target is named `verdict`. This reads like the method's policy result, `DictationInsertVerdict`, and makes the ownership and non-paste-surface checks confusing. The name should say what the value is, with no change in behaviour.

Right now the method asks `_getInputTarget` for the inner input field under `targetRootWindow` and gets a handle back. If the result is zero, it falls back to `_getForegroundWindow()`. It then blocks when either the root or that handle belongs to our own process, or when either is a non-paste surface. Otherwise it returns `Allowed`. The handle is stored in a local called `verdict`, even though the method also returns `DictationInsertVerdict` values. So a line like `IsNonPasteSurface(verdict)` looks as if it tests a policy outcome rather than a window. I want to rename the local to `inputTarget`, which matches `_getInputTarget` and the comments about "the resolved target".

This is a pure rename inside one method. The zero fallback, the order of the checks and the returned verdicts all stay exactly as they are. Existing tests that cover the foreground fallback, own-process blocking and non-paste surfaces should pass unchanged. No new test is needed.